The graph code carries a handful of local variables that are assigned but never read: loop counters in the two graph-loading methods, and a row count of the second matrix in the matrix multiplication helpers here and in the subnetwork algorithms. There is also a redundant null initialisation in GetEdge and a cast that does nothing. These raise compiler warnings and suggest that a size check or limit exists when it does not. I want them gone, with no change in behaviour, so that real warnings stand out and the code says only what it does.

In CreateFromFile and the method that loads DefaultNetwork.MiniNetwork, a counter i starts at zero and is incremented at the end of each iteration. Nothing reads it. The vertex-limit check in CreateFromFile runs before each line, but it does not use i, so the counter only misleads. GetEdge declares edge as null and then assigns it straight away. MultiplyMatrices reads rows2 from matrix2 but never compares it to cols1. Its doc comment even says that rows2 is read but never checked. The inner product casts matrix2[k, j] to float although matrix2 is already a float array. The matching helper in the subnetwork algorithms has the same unused r2.

The fix is to delete these locals, fold the GetEdge declaration into its first assignment, and drop the cast. The other option would be to use rows2 for a real dimension check. That would change behaviour, since mismatched inputs would then fail in a new way, and any caller that depends on the present behaviour would break. This task is cleanup only, so I leave the checking as it is. I reword the doc comment so that it describes the expectation as matrix2's row count and no longer names a variable that has gone. The comments on the vertex limit and the trailing newline stay, because they still describe what the code does.

The cast is the only deletion that touches arithmetic. matrix1[i, k] is an int, and multiplying it by a float already promotes it to float, so every result is the same. A test should show that both loading paths build the same vertices and edges as before. It should also show that MultiplyMatrices and the subnetwork helper give identical results for fixed inputs, and that GetEdge still finds an edge in either direction.